The collaboration mouse events (move, button and wheel) and the media stream error event in the media client's event layer are empty shells. When one is raised, copied or serialized to JSON, nothing useful arrives: no pointer position, no button states, no wheel delta, no error code or message, and no stream it concerns. A host receiving remote pointer input has no way to place it on the shared content. The view's size, the size of the video frame it shows and its scroll offsets also need to travel with each mouse event so the host can do that mapping.

Today each of the four classes has only a parameterless constructor and a copy constructor that returns early when there is nothing to copy, probably on a null original, and otherwise does nothing. They carry the camel-case JsonObject attribute, so the intent is clearly to serialize them. As written they serialize to empty objects. The WPF layer already builds richer collaboration event args with position and button states, but nothing of that reaches these client-level types.

I want each event to carry what it describes. The button event gets ButtonState, ChangedButton, ClickCount, Position and the five per-button states. The plain mouse event gets Position and the button states. The wheel event gets Delta plus the same. The error event gets StreamInfo, ErrorCode and ErrorMessage. Position alone is not enough, because the WPF view zooms and scrolls and may show a frame smaller or larger than itself. So every mouse event also gets ControlWidth, ControlHeight, FrameWidth, FrameHeight, OffsetX and OffsetY. I am leaving the mapping to the host rather than normalising coordinates on the client, because that keeps the client from baking in one scaling rule and keeps the raw values available. The properties are settable with a default constructor so the JSON serializer can fill them. A full-argument constructor is there on the three mouse events for callers that build them directly.

These types must not depend on WPF. So Position is a MousePoint, and the enums are the media client's own MouseButtonState and MouseButton from the DTOs namespace, not System.Windows.Input ones. The WPF event args switch to those enums too. The view casts WPF's values straight across, which only works as long as the DTO enums keep WPF's numeric values. That assumption needs a comment where the cast is made. I still need to check that this file imports the DTOs namespace and that MousePoint has an (X, Y) constructor.

The copy constructors must give an independent copy. The enums, ints and doubles copy by value. MousePoint is a class, so I create a new one from the original's X and Y rather than sharing the reference. A null Position stays null. For the error event I wrap a non-null StreamInfo in a new MediaStreamInfo built from the interface. I still need to confirm that such a constructor exists and copies deeply. ErrorMessage is a string, so sharing it is fine.

On the WPF side, the view exposes FrameWidth and FrameHeight from the bound source's video frame format, falling back to 0 when nothing is bound. It passes ActualWidth, ActualHeight, HorizontalOffset and VerticalOffset into each event. The WPF constructors grow the same six parameters, and the button and wheel args forward them to the base. Every other place that constructs these WPF args or the client-level ones, and any handler that translates one into the other, needs a look so the new values are carried through and not dropped. A receiver must also treat a frame size of 0 as "no frame" rather than dividing by it.

Tests should check the following. Each copy constructor copies every field. The copied Position is a distinct instance with equal coordinates, and a null Position or StreamInfo survives as null. A JSON round trip keeps all fields under camel-case names. Casting each WPF MouseButtonState and MouseButton value gives the DTO member of the same name. The error event's copy keeps ErrorCode and ErrorMessage and does not share StreamInfo.